A freshly created template database offers only a project template, so users have nothing to make a sheet file from until they build a template themselves. A new template database should also carry a common-tables folder with a ready record-sheet template. A file made from it must land under that folder and keep what is typed after saving and reopening.

Today the template database made by DataDb.NewFile holds a single TX_TemplateFile row, and this test relies on that: it asserts Assert.Single on GetModelList(" ") and on the index rows with BCType='t'. Once the database is seeded with the project template, a folder and a sheet template, both assertions break. NewProjectForm probably takes the first template row, so the project template "标准工程" has to stay first. I will read row [0], check its name and FilePath, and expect three index rows for the template file instead of one.

Seeding a sheet template exposes two weak spots in creating a file from a template. The file type is computed as FileTypeId minus FileType.Source, which only gives the right flags when the Source bit is set; clearing the bit with & ~Source works either way. GetNewSiblingOrder counts database siblings that share an OrderId, and that count can exceed the tree node's child count, so inserting at it would fail. I will cap it at leafNode.Nodes.Count. A UI test should double-click "记录表" under "常用表格" and check that the new file sits under a plain folder (no Collection or DynamicUnion bits) with the path 常用表格\记录表\记录一, and that a typed cell survives save and reopen.